When a pick-list proposal spans several order lines, the robot returns one recordset row per line, but only the first row's line value goes into the running price for the warehouse group. The zero-unit-price check also looks only at that first row. Groups made of multi-line proposals therefore look cheaper than they are and can miss a zero-price line. CreatePickLists then uses those figures to decide which low-value delivered groups get the back-order priority, so it can give that priority to the wrong groups. Every line's value and every line's price should count. Each proposal should still be listed once and set the priority once.

Today the loop over the recordset first makes sure the warehouse code has a collection in listOfProposalsByWarehouse. It then checks whether that collection already holds the row's DocEntry. Only when it does not does it do the rest: read U_TORDENIA_SEQU for the priority, add the DocEntry, create the entry in linesAlreadyUsedForPickListLineTotal, add the prorated line total to price, and possibly set hasLineWithPriceZero. The existing comment says it plainly: a proposal on several rows adds its value only on its first row, because later rows are skipped by this check.

The root cause is scope. Two kinds of work share the same block. Listing the proposal and taking its priority should happen once per DocEntry. Adding value and checking the unit price should happen once per line. Because the per-line work sits inside the per-proposal block, the second and later lines of a proposal are never priced. A zero-price second line never sets the flag either.

The fix I want is to close the Contains block right after the DocEntry is added to the warehouse collection. The DocEntry lookup, the creation of the linesAlreadyUsedForPickListLineTotal entry, the price accumulation and the zero-price check then run for every row. I could instead run a second pass or sum the values in the query. But the loop already reads every row, and the dedup structure for "I" rows is already keyed by DocEntry and line number. So moving the work out is the smallest change, and it keeps the existing arithmetic exactly as it is. I also need to reword the comment above the check: the proposal is listed and sets the priority on its first row only, and every row adds its line's value.

Now that every row reaches the pricing code, the "I" branch matters more. For TreeType "I" the value comes from the parent line's LineTotal, under the pickListProposalPrefix alias. It is prorated by Quantity over quantityAlias and added only if that LineNum has not yet been used for that DocEntry. If several rows point at the same parent line, that parent is still counted once. Before, this guard hardly mattered, because only one row per proposal got this far. Other rows take their own LineTotal prorated the same way, with no dedup. That is right if each such row is a distinct line, but I should confirm the query returns no duplicate rows for one non-"I" line. The zero-price flag is still set only once, since it is guarded by its own current value.

Nothing else in the method should need to change. The priority lookup and the DocEntry registration stay inside the once-per-proposal block, and recordset.MoveNext still runs on every iteration. Callers will see larger price totals for multi-line proposals, and more groups may carry the zero-price flag. I should check how CreatePickLists compares these values against its thresholds, so that the change in back-order priority matches what users expect.

A test should feed in a proposal with two non-"I" lines of different values and check that price is the sum of both prorated totals. It should check that the DocEntry appears once in the warehouse collection and that the priority comes from the first row. A second case should put the zero unit price only on the second line and check that hasLineWithPriceZero ends up true. A third case should have two "I" rows that share one parent LineNum, and two "I" rows with different parent lines. The shared parent should be counted once, and the different parents should each be counted.